When a new fade starts while an earlier one is still running, both coroutines keep writing the renderer's color at the same time, so the screen flickers or ends on the wrong color. A new fade should take over cleanly, with only one fade driving the color.

Right now fadeStart resets m_TimeCount, sets the material color to m_StartColor, turns on isCollider, and calls StartCoroutine(fadeUpdate()) without any record of the result. If a fade is requested again before the earlier fadeUpdate loop finishes, the old loop keeps running next to the new one. Both advance against the shared m_TimeCount and write m_Renderer.material.color, so they fight over the color. The end-of-fade handling, m_IsFadeEnd and the callback in m_CollBack, may also fire out of order. The doc comment on fadeStart says this outright.

I will keep the handle from StartCoroutine in a new field. Before starting a new coroutine I stop the old one if the handle is non-null. I considered a flag that makes stale coroutines exit on their own, but that still lets one more frame of writes through. Stopping the coroutine directly is simpler and takes effect at once. I leave the handle as it is when a fade completes normally. Calling StopCoroutine on a coroutine that has already finished is probably harmless, but I should confirm that. I also need to check whether the stopped fade's callback should have fired, because a stopped coroutine never reaches its end. I will update the doc comment to match. A test should start a fade, start a second one midway, and assert that the color follows only the second fade and that its callback fires exactly once.